When evPedidoPagamento is called without DadosImpressora, it still runs the payment stored procedure against the local database before it rejects the request with "Caminho da Impressora não Informado". A request missing the printer path should fail before it touches the database at all.

Today evPedidoPagamento builds a PedidoPagamento, sets its StringConexao to Configuracoes.CfgTerminal.StringConexaoLocal, fills its fields, and calls Registro_Procedure with the IndAcao character. Only after that does it read DadosImpressora and return null with xRetNumero = 1 and the message when the path is empty. So an invalid request still writes, or tries to write, the payment, and the caller is told it failed. The fix is to read and check xCaminho right after the earlier validations, before PedidoPagamento is created. That is better than rolling the change back after the fact. The message, the return code and the null result stay the same, and xCaminho is still available later for printing.

A test should send IndAcao, IdPedido and VPag with no DadosImpressora. It should assert a null result with that text and also prove no database connection was tried. Binding UDP 1434 on loopback and checking nothing arrived is a practical probe, because the connection names a SQLEXPRESS instance.